The departures tests exercise the resource planner's grouping of unloaded and boat passengers, but nothing covers exporting the loads of an aircraft that has already departed. Operators rely on that export to hand the actual load, meaning who flew and which staff member was with them, to other systems after the flight leaves. A regression there would go unnoticed. Add a test that shows today's departed flight on the planner. It should check that only the unallocated traveller stays in the unloaded list, and that the export writes a header plus one row per loaded person with their reference, staff member and item code.

The existing test in this class opens ResourcePlanner2 and reads the unloaded and boat lines as text, such as "#501 Ana Rua". I want the same pattern for an aircraft. The seeded data is one serviceResAvail row for today on resource 2, with the pilot and weight in ResourceManager, 'Fuel=300' in ResourceConfig, and CheckinNum 1. There is one booking with two bookPersons. Kim Ora is loaded on ServiceResAvailID 60 with a note '75kg, Z#1', reference '1-1' and ResManager 'Tia, 70kg'. Tui Ora has ServiceResAvailID 0.

The export is a private DoExport that takes a file path. Driving the actual menu or a save dialog from a test would be fragile, so I call it through reflection with a temp file named by a GUID. I read the lines back and delete the file before asserting, so a failed assertion does not leave it behind. The expected output is exactly a header "Reference,ResManager,ItemCode" and a single row "1-1,Tia,FLY". That pins two things. First, only loaded people are exported, so Tui is absent. Second, the staff name is cut at the comma, so the weight in 'Tia, 70kg' does not leak into the column. The unloaded list should be exactly "Tui Ora", which shows that Kim was placed on the flight from her ServiceResAvailID even though the start time is today and the flight counts as departed.

The name BookPersonObj for the cast needs a using for the app's Data.Operations namespace. GateUi.Field needs the GateController namespace. I also need System.IO and System.Reflection. The start time uses DateTime.Today at midnight, so on any test run it is already past. That is what makes it "departed" without mocking the clock, though I should probably confirm the planner treats a past start as departed and not as hidden.

One edge is the wait predicate. It waits on bsUnAllocated having any rows, which is satisfied because Tui stays unallocated. If a future change allocated everyone, the wait would hang, but for this seed the condition holds. Another edge is that the aircraft setup comes from the resource's notes. If the planner fails to parse 'Pilot 1, 80kg' or the fuel config, loading may throw before the export runs, and that is also worth catching here.